When the publishing wizard runs a connection test with SFTP against a server that never answers the SSH handshake, for example because the port belongs to an FTP server, the test hangs in the connect. Cancelling it does nothing until the server gives up. The test should return promptly once cancelled, report failure, and record the failure as a cancellation.

In the connection test controller, the check for cancellation only happens between steps. `checkCancel` runs before `engine.Open(new OpenInformation())` and again after it. The open itself is a single blocking call. If the server on the other end accepts the TCP connection but never sends the SSH banner, which is what an FTP server does, `Open` just waits, and the Cancelable is never asked again. I'll wrap the open in a helper. While `Open` runs on the calling thread, a background task polls `checkCancel` every 200 ms until a ManualResetEvent says the open has finished. Once the cancelable says cancel, the task calls `engine.Close` on each pass until the open returns. Closing from another thread is probably the only way to break a protocol connect that has no cancellation token of its own. That needs a check in the protocol code. If the open then throws while `cancelled` is set, I rethrow it as OperationCanceledException. That way the controller treats it like any other cancellation instead of a connect error. The finally sets the event and waits for the watcher, so no Close runs after the method returns.

The test should point SFTP at the local FTP server's port and use a Cancelable that continues for the first three asks and cancels from the fourth. It should assert that Test finishes within ten seconds, returns false, and leaves an OperationCanceledException in `FailedError`.